The reflectometer sweep logger in CaaCore still speaks the old vocabulary. It sets up sweeps with the RF_Measurement instrument state. It picks its log header by checking for the VNA_DUT and EcoCheckMini device types, and it turns phases into degrees through a ToDegrees extension call. Those names no longer match what the sweeper and ProtoMan offer now that the iWA has joined the family alongside the iVA. As a result the logger does not line up with the current API. The logger should set up its sweeps as return-loss measurements, log phases in degrees, and pick the header layout for iVA versus iWA.

Right now this logger calls m_caa.Sweeper.SetupSweepAsync on two paths, and both pass InstrumentState.RF_Measurement with a dictionary that enables the stimulus synth. It logs reflection-coefficient phases with ComplexMath.Phase(...).ToDegrees(). It picks its header by comparing m_caa.DeviceType against DeviceType.VNA_DUT and DeviceType.EcoCheckMini. The sweeper's state vocabulary is now Idle, ReturnLoss, ReturnLossCal and PhaseDetectorCal, and the iWA test calls SetupSweepAsync with InstrumentState.ReturnLoss. The device types the logger should tell apart are Iva and Iwa. So the old names need replacing with their current equivalents.

Several enum names now exist twice. There is a wire-level IwaProtoMan namespace that declares its own InstrumentState, MeasurementMode and SynthOperation. There is also a CaaCommon InstrumentState and CaaCore.Enums types. The type the sweeper API takes is the CaaCommon one. Rather than hoping the usings resolve the right way, I'll add explicit aliases at the top of the file. InstrumentState maps to Gardezo.CaaCommon.InstrumentState. MeasurementMode and SynthOperation map to Gardezo.CaaCore.Enums. The file already aliases Range to Gardezo.Platform.Range, so this follows the same pattern and keeps the rest of the body unchanged. I haven't checked whether this file actually needs the MeasurementMode alias, so that is worth a look.

For the phase conversion, I'll call Gardezo.Platform.Maths.ToDegrees as a static method instead of using the extension form. I should still confirm that Maths.ToDegrees takes a double in radians, as the extension did, so the logged degrees don't change. This appears in three places: the raw refCo phase, and the refCoOSL phase in both the iVA and iWA row formats. In the refCoOSL cases the HasValue guard and the NaN fallback stay as they are.

The header selection swaps VNA_DUT for Iva and EcoCheckMini for Iwa, keeping the same if/else-if shape and the same column lists. That assumes the old VNA_DUT was the iVA-style reflectometer with raw ADC columns, and EcoCheckMini was the receiver-temperature layout. I should check the row-writing branches against those headers so the columns stay aligned. A device that is neither type still falls through to whatever follows the else-if, which I'm not changing. The SetupSweepAsync arguments other than the state also stay as they were on both paths.

For testing, the iWA test already pins down the important contract. It sets up a sweep with InstrumentState.ReturnLoss through the sweeper, and the simulated device should record ReturnLoss on the wire. The start and stop should be converted to Hz, the step rounded up to the 1 kHz resolution, and the injection side mapped to HighSide. For this logger, a useful check is that the header chosen for Iva and for Iwa has the same column count as the rows it writes. Another is that a known phase in radians comes out as the expected degrees.